In the advance payroll form, several grid cell lookups spell column names in a casing that differs from the grid's declared columns. The employee code cell is read as "eCode", and the salary grid's extra-pay and extra-deduction cells as "othersadd" and "othersless". Each name should be spelled exactly as the column is named, as the matching payroll and tax forms are being corrected. This matters because searching for a column or renaming it should find every use. Saving payroll and salary rows must keep writing the same values to the same parameters as now.

When the advance payroll form saves, it loops over DGV_PAYROLL and binds the employee code for the empId placeholder from Cells("eCode"). It does this in both the main update and the zero-filled insert branch. The salary save loops over DGV_SALARY and fills INCEN from Cells("othersadd") and DED from Cells("othersless"), each passed through Val. Elsewhere the same columns are written as "othersadd" and "othersless" and summed as "othersAdd" and "othersLess", and the code column is probably declared as "ECODE". The lookup by name in the DataGridView column collection is probably case-insensitive, so the current code likely works. Still, the spelling drifts from the declared names. That makes a text search for a column miss some uses, and it would quietly break if anything ever matched names exactly.

I am going to change these references to the exact declared casing: "ECODE" for the payroll code cell, and "OthersAdd" and "OthersLess" for the salary cells. I am not renaming the columns to match the code. The designer names are the source of truth and other forms refer to them too. Renaming the columns would touch much more and could break bindings. Parameter order must not change, because OLE DB binds "?" by position, as the nearby comment warns. I only edit the string inside Cells(...), so each AddWithValue call keeps its place. The comment above the first loop still says "eCode" in prose. That is harmless, but I may align it too.

The same fix has to go into the sibling places that use these columns. These are the gross and totalLess calculations and the attendance fill in this form, the waves_payroll save and empTime lookup, and the typeGST/inexOp columns in the tax edit form. For a test, I would save a month in the advance payroll form and check that the empTime and salary rows get the same empId, INCEN and DED values as before. A blank OthersAdd or OthersLess cell should still save as 0.